The trailing-number splitter in ObveDex.Mobile.Common uses the one-letter locals `r` and `m` for its regex and match, so the code and its comment are hard to scan. Give them descriptive names so the method is easier to read and review. Behaviour must not change.

The method reverses the input with StrRev and matches `pattern` against that reversed string. On success it pulls the named groups NUM and SEP, reverses NUM back into strNum, and stores SEP in strSep. It takes the head as the part of the reversed input after the match, reverses that into strHead, and returns true. The logic is fine. The problem is only that `r` and `m` say nothing, and the comment about the match length refers to `m.Length`, which reads poorly.

I am renaming `r` to `regex` and `m` to `match` at every use, including inside the comment, so the comment keeps pointing at the real variable. Nothing else changes: not the group names, the Substring arguments, or the return value. I am not touching the separator logic or switching to a static Regex call, because that would go beyond a readability cleanup. No callers are affected, since these are locals. The "A-12" case in the comment, giving head "A", should still hold unchanged.